The managed DocumentData wrapper only hands out its native pointer. Managed callers cannot read the document's permissions. They cannot ask the engine to re-read page data for the whole document or for one page, and they cannot set or read metadata for the document or for individual pages. The analyzer wrapper is gaining analysis and thumbnail entry points, and it needs the document data to refresh itself so that each page gets a managed PageData. Metadata should be stored per page (-1 for the document). An out-of-range page index should be rejected or ignored rather than passed to the engine.

Right now the managed DocumentData holds m_documentDataUM and exposes it through a getter, and that is all it does for managed code. The analyzer wrapper is about to create a DocumentData after Analyze and call CreateAllDataElements on it. It will also forward UpdateDataElement(pageIndex). So those two methods have to exist here. They must keep m_pageDataMN, the per-page PageData dictionary, in step with what the engine reports.

CreateAllDataElements asks the native side to rebuild everything. It then walks from 0 to GetPageCount() and adds a PageData for each index not yet in the dictionary. Existing entries are kept, which probably suits callers that already hold them, since the native page objects are what change. UpdateDataElement guards the index with pageIndex >= 0 and pageIndex < GetPageCount(). Anything outside that range is ignored rather than sent to the engine, and the doc comment says so. One private AddPageData helper covers both paths so the wrapping logic lives in one place. GetPermissions and GetMetadata forward directly to the native calls. GetMetadata returns null when nothing was stored for that key and page, with -1 meaning the document itself.

SetMetadata takes an IList of (pageIndex, text) tuples so one call can set a key on several pages. I split the tuples into two parallel arrays for the native call and return its bool. The native side is expected to store nothing and return false if any index is outside the document. I still need to check that it validates all entries before writing any of them. Tests should cover several things. After analysis every page has a PageData. An out-of-range UpdateDataElement does nothing. SetMetadata with a bad index returns false and leaves GetMetadata null. Values set for -1 and for individual pages read back separately.